Several test classes each carry their own private copy of the same helper for sending a plug-in request as if it came from a second player's peer. The copies are named Send, Op and so on, and a few classes also have their own way of joining a peer, with differing waits. That is duplicated test scaffolding: a change to how a client frames its requests would have to be made in every copy, and the copies could drift apart. I want one shared way to act as a second player and to join one, used by every test that needs it.

Right now AdminHudTests has a private static Send(ZNetPeer, string, Action<ZPackage>). It builds a ZPackage and writes the op, then ZNet.UidOf(peer.m_playerName), then the player name, then the caller's arguments. It sends that through peer.RemoteInvoke to ZNet.GetUID() on Net.RpcC2S. WarTests has the same body under the name Op, and PartyChatMapTests has it again as Send. EconomyTests has it as an internal static Send. The lines are identical in each copy. Only the name and visibility differ.

The joining helpers disagree more. WarTests.Join adds the peer, sends "hello" with Plugin.ModVersion through StartTests.Send, and waits 0.3. PartyChatMapTests.Bob2 waits 0.5 instead. EconomyTests.Peer does the same job, though I still need to read its tail. AdminHudTests does its own inline version: it adds the peer and sends hello through its local Send, and in some tests does not wait right after that.

The cause is that World, the shared fixture every test already builds, has no concept of a second player. Each class grew its own helper.

I'll put the helpers where every test already has access. The request sender becomes a static World.As(peer, op, args), since it needs no world state. Joining becomes an instance method w.Join(name), because it has to advance the world's clock with w.Do("wait ..."). I considered keeping EconomyTests.Send internal and having the other classes call it. It was already internal, so that would have worked, but it would tie unrelated test classes to the economy tests. StartTests.Send already plays that role for hello and fits poorly too, because it takes a string argument rather than a package builder. World is the natural home, and the name "As" reads as "act as Bob" at the call sites.

In AdminHudTests I will only replace Send with World.As. I'll keep the explicit AddPeer plus the hello call rather than switching to Join. Those tests control their own timing, with waits of 0.5 or 0.3 or, in the admin test, no wait until later. Keeping them as they are avoids changing when the hello is processed compared with the g_create and admin ops that follow. The other classes can use w.Join where their helpers already waited.

The edge case is that single wait value. WarTests used 0.3 and PartyChatMapTests used 0.5, so one value in Join changes timing for one of them. I'll take the longer wait, or at least confirm that the later waits in the party tests still cover a shorter one. I also have to make sure nothing else calls EconomyTests.Send or Peer, since they were internal. I'll search the project and update any other classes that use them or that have their own copy.

No new test is needed for the helper itself. The existing suites are the check: admin tags, VIP, PvE mode and disband; the war and mercenary flow; the party HUD showing "25 / 40"; and the guild vault permissions. They should all pass unchanged. If they do, As writes the package in the same field order the server expects, and Join's hello plus wait is enough before the first op. If any assertion on StartTests.Received(peer) fails, that probably points to the join wait being too short.